The chest code is hard to follow because its names say the opposite of what they hold. In the routine that restores each chest's look from saved progress, the variable for the closed chest image is called "open", and the variables for the open and open-empty images are called "closed". The pedestal handler also takes its "index/name" argument as a parameter called `var`. I want every name to describe what it actually refers to, with no change in how chests or pedestals behave, so the next person reading this code is not misled.

For chests 1 to 4 (the loop runs while i < 5), the restore loop checks whether PlayerPrefs "Coffre"+i equals 1. If it does, the loop finds the scene child "Coffre"+i and hides it. That child is the closed chest. When "Blason"+i is non-zero, the loop hides "Coffre"+i+"Ouvert" and shows "Coffre"+i+"OuvertVide". Otherwise it does the reverse and also deals with the "Blason"+i pedestal. The problem is naming. The closed image is held in `imageOuvert`, while the open and open-empty images are held in `imageFerme` and `imageFermeVide`. Anyone reading the code would think it hides an open chest and toggles closed ones, which is exactly backwards.

I plan a pure rename. The closed image becomes `imageFerme`, and the open images become `imageOuvert` and `imageOuvertVide`. I am not going to restructure the branches, for example by hoisting the shared lookups out of them, even though both branches look up the same two children. That would mix a behaviour-neutral clarity change with a refactor. Each branch declares its own locals in its own block, so reusing the same names in both is legal. The names also line up with the scene objects' suffixes, so the lookup strings stay untouched.

The parameter `var` in `gestionSocleBlason` becomes `parametres`. `var` is a contextual keyword in C#, so it compiles as a name, but it reads badly and says nothing about the "index/name" format being split. Other scripts use the same `var` convention and similarly cryptic locals, and I will rename those in the same sweep for consistency. I still need to check whether any caller passes this argument by name; a caller that passes it by position is unaffected. A test should confirm that chest visibility and pedestal handling come out the same for each combination of "Coffre"+i and "Blason"+i.